On the SequenceViewer control, setting the title font size from XAML, bindings or styles does not work as expected. The property is registered with a name that differs from the CLR property, so TitleFontSize cannot be reliably targeted. It should behave like the control's other title properties.

In the static constructor of SequenceViewer, TitleFontSizeProperty is registered under the name "TitleSize". Its siblings follow the usual convention: "Title", "TitleFontFamily", "TitleBrush" and "ShowTitle" each match their field name minus the "Property" suffix. The odd one out is the likely cause of the problem. XAML and binding resolution look up a dependency property by its registered name, so with "TitleSize" the value set through markup, a style setter or a binding path of TitleFontSize probably never reaches OnTitleFontSizePropertyChanged. That happens even though a CLR wrapper called TitleFontSize probably exists.

The fix is to register the property as "TitleFontSize". I won't add an alias or a second registration, because that would leave two properties to keep in sync. The default of 20.0 and the change callback stay the same. Anyone who relied on the "TitleSize" name in markup would break, so I still need to search the project for uses of "TitleSize". A test should set TitleFontSize through a binding or a style and check that the title's font size updates.